Querying events with an empty DeviceId (for example `DeviceId=` arriving as an empty string) is treated as a filter for a device with an empty identifier, so no integration ACS events come back. An empty DeviceId should mean "no device filter" and return everything, the same as omitting it.

In the events provider, the EventsIntegrationRequest gets its device list from a null check on query.DeviceId. Only null skips the filter. An empty string becomes a one-element list containing "", which the integration side probably matches literally, so nothing comes back. The fix is to use string.IsNullOrEmpty instead, so both null and "" send null to the integration request. I'm not widening this to whitespace-only values, because a blank-but-not-empty id looks more like bad input than an omitted parameter. Other filters such as CredentialHolderId may have the same null-only pattern and still need a look.

For the test, I extend the existing device-filter test. It resolves IEventsProvider from the factory's service scope and calls QueryAsync directly with an AcsEventDomainQuery whose DeviceId is "". Going through the provider avoids depending on how HTTP binding handles an empty query value. The assertion pins down that all five seeded ACS events come back, the same result as having no filter at all.